In CoRelationComponent, a couple of local names mislead readers. GetSelectedColor takes a parameter called color that is really a window name compared against LoadText. The history request built for price buckets is called all. Rename both so the code says what it does, with no change in behaviour.

GetSelectedColor's doc comment says the active window button is found by matching its name against LoadText. Yet the parameter is called color, which reads as if a colour value goes in, when the method returns the colour. Calling it windowName makes the comparison with LoadText make sense at a glance. In the history-loading block, the HistoryRequest local named all holds a 30-day window from today.AddDays(-30) to DateTime.Today with the active configs. It is not "all" of anything, so historyRequest is clearer, and it has to change in both places: where it is built and where it is passed to _history.GetPriceBuckets.

These are pure renames. The logic, the Error/Primary choice and the request fields all stay the same. Callers pass the argument by position, probably, so they need no change, though any named-argument call sites should get a quick check. No new test is needed beyond existing behaviour still passing.